The controllers that compute award scores still build their stored-procedure parameters with the SQL Server client types, but the application is moving its database to PostgreSQL. While that holds, the scoring screens for subcriteria, evaluator totals, institution totals and award totals cannot hand their award and institution identifiers to the new provider. The project should build against PostgreSQL alone, with no SQL Server client dependency in these controllers, and the scoring calls should keep passing the same award and institution identifiers they pass today. Leftover references to the dropped email library should also go.

In this controller, four private helpers feed the scoring views: PuntuacionesTotalesSubCriterios, sp_CalculoPuntuacion, CalcularPuntuacionTotalEvaluador and PuntuacionesTotalesPremio. Each one builds SqlParameter objects named @premioID and, except the award-level one, @institucionid. It passes them to db.Database.SqlQuery with an "EXEC sp_..." command and stores the materialised list in a field such as resultadoPreliminar, Puntuacion, calculoTotalEvaluador or resultado. Those parameter types come from System.Data.SqlClient, which ties the code to the SQL Server provider. Once the context runs on Npgsql, a SqlParameter is the wrong type to hand to that provider, so these calls break.

The smallest consistent fix is to switch the using to Npgsql and build NpgsqlParameter objects with the same names and values. The call sites, the result types and the CommandTimeout of 180 set before the evaluator-total query all stay the same. I could instead pass raw values positionally, or wrap each call in a shared helper. But the other controllers that call these same procedures build named parameters inline, and they are getting the same one-for-one swap. Keeping the same shape across the project keeps the migration easy to review. The SendGrid using also goes, since the email library is being dropped. Before removing it I need to confirm that nothing in this file still uses a SendGrid type. The System.Net.Mail using stays.

Some things are outside this swap and still need a look. The command text still begins with EXEC, which is SQL Server syntax, so whether these calls actually run against PostgreSQL depends on how the procedures are ported and invoked there. That has to be checked separately. The parameter names keep their "@" prefix, and I need to confirm Npgsql binds them the way the command text expects. Each helper also opens with a bare SqlQuery call whose result is never enumerated. I am not touching those calls here. The same swap is needed in every other controller that imports System.Data.SqlClient, plus the package references, and a search for any remaining SqlParameter or SqlClient usage should come back empty.

A test should call each scoring helper through its public action against a PostgreSQL database seeded with a known award and institution. It should check that the award and institution identifiers reach the procedure and that the returned rows map onto the expected result types. A build check that the project compiles without the SQL Server client or SendGrid packages would also catch any stray references.